When the server reports that a player's info has changed, the client ignores it. Balances in the top bar stay stale after a mail reward, and the profile never shows the nickname-change hint. The client should react to these change reports, refreshing the balances wherever they change.

Right now `onGamePlayerInfoStateChange` in GameManager has an empty body, so the state word is dropped. The only place that re-asks role info is the shop: `onBuyItemShopBack` calls `InfoModel.DoRoleInfoAsk()` after a successful buy. Anything else that moves coin or rmb, such as claiming mail, leaves the labels showing old values. I'll read the word's bits with `MyTools.BitFieldValue`. Bit 0 asks role info again. Bits 1 and 2 go into `ClientSocketState` as the nick-change and kuang update flags, and I'll send `gm_player_kuang_update` so the screens can react.

I'm not adding more per-feature calls like the shop's. Since the server now tells us when info changed, I'll drop the shop's own ask, because keeping it would request role info twice per purchase. That means the buy reply probably carries the state word with bit 0 set, and I still need to confirm that. If bit 0 is clear, no ask happens. Tests should check that after claiming mail the `m_txt_coin` and `m_txt_rmb` labels reach the new balance while `MailWin` stays open, and that the profile shows `m_s_nick_tip`.